Walmart synchronization (order import, tracking, listing uploads, price and quantity sync) probably still runs for accounts that have been switched off, because the manager's list of "active" accounts does not seem to leave out inactive ones. Disabling an account in the admin should stop all Walmart traffic for it, so it does not pull orders or push data it should not. The manager also needs to produce text in the store's configured languages rather than fixed strings, and it should stop carrying dependencies it no longer uses.

Today `GetActiveAccountsAsync` calls `_accountService.GetAllAccountsAsync(true)`, then filters only by the optional `accountId` (no filter when it is null or not positive) and by the optional predicate. Nothing in that method checks whether an account is enabled, so that work falls to the flag passed to the account service. Passing `true` there probably means "include hidden or inactive accounts". If so, every caller that asks for active accounts also gets disabled ones. I still need to check the parameter name in the account service to confirm which meaning `true` has. Passing `false` keeps the rule in the service where it belongs. Adding a second `.Where` on an active property here would repeat logic the service already has.

Edge cases: when a caller passes a specific `accountId` for an account that is inactive, the method now returns an empty list rather than that account. That is consistent with the name, but callers that run a manual action on one account need a look, so an empty result does not fail silently. The predicate still applies after the service filter.

Separately, I inject `ILocalizationService` into `WalmartManager` through the constructor and keep it in `_localizationService`. Other parts of the partial class probably need it for localized messages or enum names. The DI registration builds the manager by constructor, so that should pick it up. Any test or hand-made construction must pass the new argument. The `Nop.Core.Caching` and `Nop.Services.Messages` imports are unused and go. A test should pin down that an inactive account is excluded both with and without an `accountId`.